The action that deletes an act document or an act's edict in the PrestacionActo controller of the PE web site still answers a plain GET, unlike the other delete and state-changing actions, which are already POST-only. It should accept only POST with the anti-forgery token, so that following a link or a prefetched URL cannot delete anything. The regression test should cover it.

Today PrestacionActo.EliminarDocumento(decimal codPrestacionActo) carries no verb attribute, so a GET with a codPrestacionActo in the query reaches it and deletes the document. Its sibling delete actions, such as ValidacionInformacionEl's EliminarInconsistencia and EliminarOtroDocumento, are already limited to POST. Those are listed in the theory Los_cambios_de_beneficiarios_documentos_y_reparto_se_hacen_solo_por_POST, which checks that a GET finds no action and that a POST reaches the controller and asks for sign-in first. I mean to give EliminarDocumento the same HttpPost and ValidateAntiForgeryToken pair rather than invent a new guard, so it matches the rest. The calling script probably still sends a GET, or sends no token, so that caller needs a look and has to be changed to post the form token.

On the test side, I add "PE/PrestacionActo/EliminarDocumento?codPrestacionActo=1" to the InlineData list. The comment above the theory names the covered actions, so I extend it to mention the act document and the act's edict. With that, the test pins down that a GET gets the empty 404 page and that a POST without sign-in is sent to the sign-in step instead of deleting anything.